The updater tests pass the bare system temp folder as the application location. That is not what the main program hands over. It passes its own folder, which holds pelnerix.exe and pelnerix.xml. The tests should use a realistic installed folder so updater behaviour that depends on those files gets exercised.

Right now `Location` is built as "/AppLocation=" plus `Path.GetTempPath()`. The updater under test therefore sees a folder that is shared and unpredictable. It has no pelnerix.exe or pelnerix.xml in it, and it is not named pelnerix. Any code that reads the product xml from the app location, or checks for the executable there, either runs against whatever happens to be in temp or finds nothing. Either way the tests stop reflecting the real hand-off.

I'll build a fresh folder under temp, made unique with a GUID and ending in a "pelnerix" subfolder. I'll copy the shipped xml into it via `ProductFixture.ShippedXml` and write an empty pelnerix.exe beside it, because presence is probably all that matters. A unique root avoids collisions between runs or parallel tests. The field is static, so the folder is created once per test class. Cleanup is not handled, so leftover temp folders are possible. The feed-version tests should now pin down behaviour against the shipped xml.